The print and refresh buttons in this form's OnLoad load their icons through the short names Size16x16 and Size20x20. Those names can now resolve ambiguously or to the wrong images class, and the same calls across the project are being pointed explicitly at the ValraLin image set. This form should build and show the same icons as the others do.

OnLoad sets the form icon, then calls btnPrint.LoadImages with the Normal and Hot Print images from Size16x16, and btnRefresh.LoadImages with the Refresh images from Size20x20, and then calls Draw(). Both Size names are bare and depend on whatever using directives are in scope. Elsewhere the same kind of references are being fully qualified as ValraLin.Images.SizeNxN. That suggests the library's image classes now sit under ValraLin.Images, or clash with another Images namespace, so the short names are no longer reliable.

I could add a using alias at the top of the file, as one sibling file does for ValidationLevel. Writing the full ValraLin.Images path at each call is more explicit and matches the neighbouring forms, so I'll do that for both buttons. The form-icon line and Draw() stay as they are. The check is that the form compiles and shows the same print and refresh icons, with the hot versions on hover. Any other bare Size references in this file probably need the same look.